In the configurator's master-detail view, picking a different appearance template updates the bold, italic and underline controls but leaves the font size, font name, fore colour and back colour showing the previous template's values. All of the template's settings should refresh when the selection changes.

The SelectedTemplate setter in ConfiguratorControlMasterDetailViewModel raises PropertyChanged for itself, Bold, Italic and Underline. Its doc comment even admits that the view model's own FontSize, FontName and colour properties do not refresh. Those properties are probably pass-throughs to the selected PresAppearance, so the bound values do change underneath, but WPF never learns about it. The fix is to raise notifications for FontSize, FontName, ForeColor and BackColor in the same setter, next to the existing ones, and to reword the comment to say the setter notifies every template-bound property. Raising a null or empty property name would also refresh everything, but it is blunter and would hide which properties actually depend on the template.

Other template-derived properties added later will need the same treatment, and I should check whether any exist now. A test should create the view model with a stub IWcfConnector, assign a new PresAppearance, and assert that the four names appear among the raised notifications.